Fetching fingerprint templates from a device through GetPerFinger stores them with the wrong finger numbers, or misses one. A template uploaded as finger 1 should come back and be saved as FPNo 1, so uploads and downloads match each other.

GetPerFinger currently loops i from 1 to 10, asks the device for finger index i, and saves any template it finds with FPNo = i. The device SDK probably numbers finger slots from 0, since the upload path probably maps FPNo 1 to a device index one lower. If so, the first slot is never read, and every other template is stored one number too low. The fix is to loop device indices 0 through 9 and store FPNo as i + 1. That keeps the database numbering at 1 to 10 and still makes ten calls. I'd rather translate here than renumber stored fingers, because existing rows and SetPerFinger already use 1-based FPNo. I still need to check that SetPerFinger really subtracts one, so the two directions stay symmetric.

The return count and the -1 result on a failed connection stay as they are. A round-trip test should pin this down. It should upload a template as FPNo 1, fetch it, and assert that exactly one row is saved, with FPNo 1 and identical bytes.